Calling ConfigurePlayer or ConfigureDoctors on MatchCharacterFactory from managed code hands the native method the wrong thing for characterSetup. The setup is a value type on the native side, but it receives the boxed object pointer, so character configuration reads corrupt data or crashes. Both calls should pass the setup data correctly so that players and doctors are configured as intended.

Both ConfigurePlayer and ConfigureDoctors build a one-slot argument buffer and fill it with IL2CPP.Il2CppObjectBaseToPtrNotNull(characterSetup), which is the pointer to the managed wrapper's boxed object. When the native parameter is a struct, the runtime invoke expects the slot to point at the raw value data, not at the object header in front of it. The native side then reads the object header as though it were the setup fields. That is probably why character configuration goes wrong. The fix is to pass the result of il2cpp_object_unbox on that pointer, which gives the address of the data inside the box.

I keep the Il2CppObjectBaseToPtrNotNull call inside the unbox, so a null characterSetup still throws on the managed side before the native method runs. The comment in ConfigurePlayer needs to describe the data address, not the object pointer. Other methods in the file that take this setup type should probably get the same check. A test should call both methods with a setup whose fields are known and confirm the native side sees those values. It should also confirm that a null setup still throws before native code is reached.